When I page forward through movies and then switch to another section such as TV Shows, the new section keeps the old page number, and the next-page tooltip shows the wrong page. Switching sections should always start on page 1, with tooltips that match.

Today the section-change handling for Movie, TV_Show and Music reads ActiveTemplate.PageNumber and writes it straight back. It then builds the tooltips from that value, so "Next Page - " gets whatever page the previous section was on. After one NavigateNextPage in movies, choosing TV Shows probably keeps page 2 and shows "Next Page - 3". The fix is to set pagenumber to 1 in each of those three branches, and the tooltips follow from it. The ChangeContent command resets PageNumber to 1 for Music only inside the enclosing block above it, so only when that block's test also matches, and the form-side tooltips don't go through that path, so I reset here as well.

The existing section test should first page forward from movies and expect the movie list skipped by 24, with 30 items. Then, after choosing TV Shows and seeing the 14 tv items, it should check on the UI thread that NextPageTooltip equals "Next Page - 2". That catches the page number leaking across sections.